PackProductColourId on the report filter is split in two. One partial file has a read-only getter and another has a write-only setter. Callers cannot treat it as one ordinary read/write property, and the doc comments send readers to SetPackProductColourId or to another property. It should be a single property that can be both read and assigned, with accurate documentation.

Right now the file with SetPackProductColourId declares PackProductColourId as ReadOnly. Its getter reads ProductColourId from cte_ProductDetails_1 and ignores the operator argument. A separate partial file declares a WriteOnly PackProductColourId whose setter calls SetFilter with DbType.Int32 and a caption of "Pack Product Colour", the operator and the value. A plain assignment-then-read pattern on one property doesn't work cleanly with the two halves split apart. The doc comments also say things that stop being true once they are merged.

I'll move the setter into this file beside the getter and make it a normal Property. I'll drop the WriteOnly declaration from the other partial file. The SetFilter arguments, caption format and parameter name "PackProductColourId" stay as they are. SetPackProductColourId stays as the way to set a caption from a description, so I'll reword both summaries. A test should assign with a non-default operator and check the stored value, the operator and the caption, then confirm that the getter returns the value.